The job-start test checks the line hint with an assertion that can pass even when the hint holds more points than it should. After a level starts, the hint should contain exactly one point, at the start cell P(4, 4). The test should confirm both the count and the position.

The assertion now takes a one-element array built from `gm._lineHint.GetPosition(0)` and applies `Take(gm._lineHint.positionCount)` to it. That `Take` can shorten the sequence but never lengthen it. If `positionCount` is 2 or more, the result is still the single element, so the comparison against `new[] { P(4, 4) }` passes and stale or extra hint points go unnoticed. Apart from a wrong first point, only a count of zero makes it fail, and then the failure message shows an empty sequence instead of the real count. The check looks stricter than it is.

I'll replace it with a tuple comparison of `(positionCount, GetPosition(0))` against `(1, P(4, 4))`. This matches the tuple style already used in the camera assertion just above it. It pins the exact count and the first point in one check, and any failure prints both values. I could read every position into an array and compare the whole array, but with exactly one point expected, the tuple says the same thing more plainly. The other assertions in this test stay as they are.